In the dining report code, the report's custom filter is held in a variable called `customFilter1`. The numbered suffix suggests a second copy and makes the branching on `FRadioGroup` harder to follow. It should get a name that says it is the report's custom filter. The filter behaviour must not change.

In this report's filter-building step, the method reads `filter.FilterParameter.CustomFilter` into a `DynamicObject` named `customFilter1`. It then checks `FRadioGroup` to choose between two property sets: value "0" uses `FBeginDate`/`FEndDate`, and value "1" uses `FActionStartDatetime`/`FActionEndDatetime`. Either way the result goes to `GetFilterString`. The trailing "1" has no meaning; there is no `customFilter` it stands apart from. I'm renaming it to `reportCustomFilter`, which states its origin. I could have used plain `customFilter`, but a longer, distinct name avoids any clash with a same-named variable elsewhere in the class, which I still need to check. This is part of a broader cleanup of numbered or vague locals in sibling report files.

The rename is purely local. Both `FRadioGroup` comparisons must be updated. The string keys, the "0"/"1" checks and the fallback `condition = " "` stay exactly as they are. The method still throws if `FRadioGroup` is null, and that stays unchanged. A test only needs to confirm the build and that each radio value still produces the same condition string as before.